With logging switched on, the shear and web-slenderness equation logs in the IS 800:2007 equations come out wrong. The log templates expect the first six positions to be the shared formatting markers (symbol, bold and so on) and the values to start at {6}. The arrays passed in, however, start with the values. So names and numbers land in the wrong slots, markers are missing, and a template may refer to a position the array does not have. Every branch, with or without a times factor, should log the right quantities with the usual symbol and bold formatting.

Each of these methods calls AddEquationToLog with a template and a string array. The templates number their values from {6} upward and use {3} and {5} as decorations: {3} around the "®" separator in the slenderness check, and {5} around the final result. But the arrays begin directly with Nomenclature.DisplayName(75) or DisplayName(348). Position 0 therefore holds the first name, and {5} and {6} resolve to whatever value happens to sit there. In "{6} = {7} = {5}{9}{5}" the array has only four entries, so {6}, {7} and {9} point past its end. That probably throws, or at least yields a broken line, depending on how AddEquationToLog substitutes.

The cause is clear from the convention the templates follow. Positions 0 to 5 are meant to be the fixed marker tokens "~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~" and "~*B~", with values after them. The sibling equation class that builds its log through NomenclatureMEP has the same gap, and its comment says values enter from {6} upward in array order. So I will put those six tokens at the front of every array here. I will not renumber the templates to start at {0} and write the markers into the template text. The {6}-based layout is the shared contract across the equation classes, and changing only these templates would split that contract. Prepending the six tokens leaves every template string exactly as it is, and the existing {6}, {7} and later references then line up with the intended arguments.

Edge cases are mostly about branch coverage. The V_cr and V_p methods each have two log calls, one where MustApplyTimesFactor(TimesFactor) is true and one where it is false. Each array needs the prefix, or that branch stays misaligned. The slenderness comparison runs on every evaluation while logging is active, so a fault there would show up often. The highest placeholder in each template must fit inside the new array length. I will count each one against its element list instead of assuming it fits. The clause references "Cl. 8.4.1" and "Cl. 8.4.2" pass as a separate argument and are not affected.

Beyond this file, the NomenclatureMEP-based class gets the same prefix in both of its branches. Other equation classes that use this logging pattern probably carry the same omission, and I will need to look at each call to AddEquationToLog in the project to check its array against its template.

A test should turn logging on and evaluate each method down both branches. It should assert that no exception is raised and that the logged line has the expected display names and formatted values in the right order. The result should be wrapped in the bold marker, and the symbol marker should sit around the separator in the slenderness line. One check per template that the highest placeholder index is below the array length would catch future misalignment.